The "open details page" control on the search and import form is moving from a button to a link. Its localized caption still has to appear on the link in every supported language, and the form must keep building once the control is renamed.

The form's constructor fills every label with a localized string. Among them, it writes the "open details page" text into a named text element, OpenDetailsButtonText. In the markup that element is probably being renamed to OpenDetailsLinkText, because the control is becoming a link. The code-behind field comes from that markup name. So the old reference would stop compiling, or the caption would be left empty. The fix is to assign the same resource string, RevitPlugin.Resources.Resources.OpenDetailsPage, to the element under its new name. The other captions stay as they are.

I could keep the old "Button" name in the markup and avoid touching the code-behind. I won't, because that name would be misleading once the control is no longer a button. I still need to search the code-behind, and any click or visibility handlers, for other uses of the old name.

A check should confirm two things: the form builds, and the link shows the localized caption in each language.